When a migration fails, the cleanup deletes the whole remote share folder and everything in it, even when the caller supplied that folder as the virtual disk location. The caller's own folder should survive a failed run. Only a folder the migration created itself should be removed.

In both failure paths the code calls Directory.Delete(uncRemoteSharePath, true) unconditionally. The comment says this leaves no partial disks on the target. But uncRemoteSharePath can be a folder the caller passed in through virtualDiskLocation, not one made earlier in this method. In that case a failed run recursively wipes a directory we don't own, possibly with unrelated content. The fix is to delete only when virtualDiskLocation is null or empty, since that is the case where the share folder was created here.

I keep the try/catch around the delete. I am not attempting to track and remove just our partial files inside a caller-supplied folder. That would need file-level bookkeeping, and partial disks may stay behind there, which is an accepted trade-off. Both failure branches need the same guard, and the comment should say so. A test should fail a conversion with a caller-given location and assert the folder and its existing files remain. It should also check that with no location given, the folder is still deleted.